Loading a shipment item attachment whose foreign key points to a row that no longer exists crashes. Reading the linked shipment item, or the linked attachment type when the key refers to a missing row, throws an index error instead of yielding nothing. The same happens across many generated models (chats, courses, VAT filings and others). A dangling reference should give null, as an unset key already does, so that listing or serialising records with stale references keeps working.

Each navigation property here runs a SELECT on the related table by EntryID through a DTO helper such as ShipmentItems_X and takes element [0] of the result. When ShipmentItemsFK is below 1, or AttachmentType is null, the getter returns null without querying. But when the key is set and no row matches, the result is empty and indexing it throws. One orphaned row is enough to break any code path that touches the property, including JSON serialisation of the whole entity.

I replace the indexing with FirstOrDefault(), so an empty result yields null. That matches how the getters already treat an unset key, and callers that handle null for those cases keep working. Wrapping each getter in try/catch or checking Count first would be noisier, and the pattern repeats across many models, so the one-call swap keeps them uniform. These two properties sit inside an #if REPEAT block. Some of the sibling models get a using System.Linq; directive for this, and I still need to check that Linq is in scope here in case REPEAT is ever defined. One behaviour to keep in mind: since caching relies on ??, a null result is not cached, so a missing row means the query reruns on every access.

Tests should cover three cases for both properties. A key pointing to a missing row gives null and does not throw. A key pointing to an existing row still gives that entity. A key below 1 on ShipmentItemsFK, or a null AttachmentType, still gives null.